The photo and video service accessors are misspelled: callers throughout the web controllers must write GePhotoDataContracts and GeVideoDataContracts, while the story accessor is already GetStoryDataContracts. The missing "t" makes the API inconsistent and harder to discover. The accessors should be called by their proper names everywhere, with behaviour, caching and filtering unchanged.

In this controller, three places fetch photos through _photoController.GePhotoDataContracts(). Two are async paths. They read _cache["Photo"], and when it is null they load the list with Task.Run and cache it for 27 hours only if it is non-empty. The third is the synchronous check before GetPaginatedPhotoSexy, which sets the cache whenever the entry is null. The only problem is the name. The story accessor is already GetStoryDataContracts, so the photo and video ones look like typos. The fix is to rename the methods on the service side and update every caller, not to add a correctly named alias beside them. An alias would leave two names for the same call, and the typo would likely spread again.

Other controllers call the same accessors: the home/cache-warming action, the detail and post controllers, and the helper methods like GetPhotoList1 through GetPhotoList6. All of them need the same update in the same change, or the build breaks. The video accessor gets the same fix. Nothing about cache keys, expiry or the empty-list rule changes. A successful build that still reports no reference to the old names is the main check. Existing behaviour tests around photo caching should still pass unchanged.